On Mono, when a user types a new object into the blank entry row of a BACnet object grid, the new row misses the per-row setup that rows added another way get. The grid should treat user-entered rows the same on Mono as on .NET.

Each BACnet object grid is built in a loop over objectTypes. Every grid shares the AI grid's handlers, and DataGridView_BACnetAI_RowsAdded does the per-row work. Under Mono, a row the user commits from the entry row probably does not raise RowsAdded at all. What Mono does raise is UserAddedRow, when the next entry row is entered. So the row the user just typed is never initialised by that handler. Changing the handler itself doesn't help, because the event it listens to never fires.

I'll subscribe each grid's UserAddedRow to a lambda that calls the same handler. The handler expects DataGridViewRowsAddedEventArgs, so I pass null. That means I still need to check that DataGridView_BACnetAI_RowsAdded never reads its e argument, or that it copes with null. On .NET, both events may fire for one row, so the handler has to tolerate being run twice. A test should type a row into the entry row under Mono and confirm it gets the same setup as a row added in code.